Typing a malformed stroke colour code into the property panel crashes the editor, because the exception from parsing it is never caught. The fill colour code already tolerates bad input, and stroke should behave the same way: ignore the bad value and let the text revert to the stored code. Separately, toggling fill visibility does not mark the document as modified, so that edit can be lost without an unsaved-changes warning.

The StrokeColorCode setter passes the typed string straight to new BrushConverter().ConvertFromString. An unreadable code makes it throw, and nothing catches it, so the exception leaves the binding and takes the app down. The existing comment already says nothing here catches the exception, and I want stroke to match the fill code. I'll wrap the conversion and the per-object assignment in a try with an empty catch. Only a SolidColorBrush gets applied, and only then is Model.WasChanged set. The change notifications still fire afterwards in every case, so the bound text snaps back to Model.StrokeColorCode after a bad entry. A non-solid brush such as a gradient string is still silently ignored.

ShowFill's setter pushes the value to LstObjExtended and fires FillColorCode, FillColor and ShowFillColor, but it never marks the model dirty. The comment says ShowStroke does mark it, so I'll set Model.WasChanged = true there too and drop the comment. Tests should check three things: a garbage stroke code doesn't throw and leaves StrokeColor unchanged; a valid code applies to all selected objects and sets WasChanged; toggling ShowFill sets WasChanged.